In the cylinder form, the "U/T - Tested" choice in the test type radio group does not behave like the other choices. Picking it does not give the test type value 3 the way the other options give 0, 1 and 2, so that test type cannot be recorded. It should select and save as 3.

The rgTestTypeId radio group builds four RadioGroupItem entries. "None", "H/T - Hydro" and "U/E - Emissions" are built with the two-argument constructor, which gives them values 0, 1 and 2. "U/T - Tested" is the odd one: it uses a four-argument overload whose value is null, followed by a true flag and a 3. The 3 is probably a tag or similar extra argument rather than the item's value. So when a user picks that option, the bound EditValue becomes null instead of 3. Going the other way, a record whose test type is 3 matches no item and shows nothing selected.

The fix is to build the fourth item the same way as the others, RadioGroupItem(3, "U/T - Tested"). Moving the 3 into the value slot and dropping the extra arguments makes all four items follow one pattern. I do not want to change the binding or the data to put up with a null value, because the other three items already show the intended encoding. I still need to check whether the dropped true flag controlled enabled state or anything else anywhere.

The size, StyleController and TabIndex of rgTestTypeId stay the same. I should also look at whether any code treats a null test type as "Tested" and would now need to expect 3. A test should check that selecting the fourth item sets EditValue to 3, and that loading a record whose test type is 3 selects "U/T - Tested".